The tutorial map's placeholder worlds are generated from the inner planet pool, which can produce worlds that a new player's fleet may not be able to reach. Tutorial worlds should come from a pool whose planets any fleet can reach, so the tutorial chain is always playable.

In the TutorialMap getter, every LinkedDummy in the chain gets its PlanetPool from Assets.Find<PlanetGenPool>("POOL_INNER"), including the starting world and the guarded last one. The tutorial assumes the player can move along the whole chain from the start. The inner pool probably contains worlds with reach requirements that an early fleet doesn't meet, which could strand the player partway through.

The smallest fix is to point every dummy at "POOL_OUTER", which I take to hold worlds any fleet can reach. The rest of the dummy setup stays as it is: PlanetPrefab, IsStartingWorld, and the bandit menace on the last link. I'll also update the summary comment so it says why this pool is used. Before relying on that, I still need to check what POOL_OUTER actually contains and that the asset name resolves. A test should confirm that each tutorial dummy's pool is the outer one and that the generated worlds are reachable by a starting fleet.